The race tests build their own fake player styles: eleven placeholder materials named by index, plus a bare MeshRenderer on each runner. They also compare on-screen messages against raw keys such as "levelFailed". This hides problems with the real suits, helmets and translated texts. The tests should check the actual runner setup: skinned meshes, and suit materials named by colour. They should read expected messages from the loaded language, so they follow what the player really sees.

Right now the PC-colour test reads each runner's MeshRenderer material and asserts that "Estilo-0", "Estilo-9" and "Estilo-10" are absent. The player's colour and the white and black armours are meant to stay for the player. Those names only exist because the scene builder fills EstilosJugadores with eleven synthetic materials and hangs a plain MeshRenderer on a "Cuerpo" child. The builder is moving to the shared styles from PanelesComunes. Runners will get a JugadorColor over "Traje" and "Casco" parts, so what the test should read is the SkinnedMeshRenderer's material. The forbidden set becomes "Rojo-Traje", "Blanco-Traje" and "Negro-Traje". The count of five distinct colours stays the same.

The failure-message check compares against the literal "levelFailed". With a real AdministradorStrings loaded, that text is localized. I will compare against Carrera.textos.levelFailed, a helper that exposes the current EstructLenguaje. That beats hardcoding one language's wording. Sibling tests need the same treatment for timeLeft, levelCleared and the laps text. For laps, matching the " 0/1" suffix avoids depending on the translated label. GetComponentInChildren returns the first renderer it finds, so I should probably confirm the suit comes before the helmet in the hierarchy. Otherwise "Casco" names would slip past the DoesNotContain checks.